The network read/write code in the game class is hard to follow. Almost every read from the packet reader is wrapped in an explicit cast to `System.IO.BinaryReader`, and there are needless numeric casts and fully qualified type names. Some locals have meaningless names. Worst, the value read into `fId` in the full player update is really the player's death count. I want this code tidied so the packet layout can be read at a glance and checked against the writer side. Nothing should change in what goes over the wire or how the game behaves.

The update and receive paths in this class read packets field by field. Most reads look like `((System.IO.BinaryReader)globalHelpers.packetReader).ReadInt32()`, while the vector and quaternion reads on the same reader need no cast. The reader is probably a type that derives from `BinaryReader` and only adds `ReadVector3` and `ReadQuaternion`. If so, the casts select the same base-class methods a plain call would, and they only bury the field order under noise. The same holds for the `reader` used in the `ClientUpdate` branch. I'll drop the casts throughout the client loop, the server-side client-update handling, and `ReadAsteroidState`.

The naming is the real hazard. In `PlayerFullUpdate` the third field is read into `fId` and then assigned to `player.deaths`. The writer side shows the order plainly: `player.deaths`, `player.kills`, `player.playerName`, then a double. So renaming the local to `deaths` makes the read mirror the write, and a future edit cannot "fix" the wrong thing. Likewise, `num` in the client update is a requested bullet count that gets clamped with `Math.Min` against `Bullet.bulletList.Count()`, so `bulletCount` says what it is. The `flag` local that is read once and tested once can become a direct `if (reader.ReadBoolean())`. The order of reads must not move: the boolean is still read after the `NetworkUpdate` arguments and before the bullet count. In the team-change branch, `player` is only an alias of `remotePlayer`, so assigning through `remotePlayer` mutates the same object.

The smaller items do not change values. `Write((double)10.0f)` and `Write(10.0)` both pick the double overload with the value 10, so the packet size is the same. In the minimap origin, the old cast wrapped the already-done integer division, so letting the int convert implicitly gives the same truncated half-sizes. `(int)` around a `ReadByte()` result is a widening the compiler does anyway. I'll also remove the stray semicolon after the `lock` block and the `string.Empty` initialiser in `DrawMenu` that is overwritten immediately.

Shortening `Microsoft.Xna.Framework.GamerServices.GamerServicesComponent` to `GamerServicesComponent` depends on a using directive for that namespace. I need to confirm it is present in this file before relying on the short name. Otherwise the build breaks, and that is an easy miss.

I'm deliberately not restructuring the packet handling, for example into a shared reader helper per packet type. The goal is readability without any risk to the protocol, and a bigger rework would make it harder to verify that byte order is untouched. The same style of cleanup runs through the HUD, ship, AI player and missile code: redundant casts, dead locals, and `gamer as Player` re-casts inside loops already typed as `Player`. Those stay separate small edits of the same kind.

For verification, the important property is that the wire format is byte-for-byte unchanged. A useful test writes a full player update and a client update with known values, reads them back through the receive path, and checks that deaths, kills, name, team and hitpoints land in the right fields. It should also check that a bullet count larger than the bullet list is still clamped. A quick host/client session should confirm that team switching, asteroid sync and missile updates still behave as before.